Tidy up noise in the command-option handling and enum validation code without changing behaviour. The filter that drops the silent and outputlog options lowercases string literals that are already lowercase. One of the three checks for password options has extra parentheses that the other two lack. Both ValidateOptions overloads declare a local that only serves as an out target and is never read. This clutter makes the code harder to read and suggests more is going on than is. Every option should still be filtered, detected and validated exactly as it is today.

In the filter that removes silent and outputlog from commandOption, each key has its first character dropped and is lowercased. It is then compared with "silent".ToLower() and "outputlog".ToLower(). Both literals are already lowercase, so those ToLower calls only make each comparison look less certain than it is. Comparing against the plain literals gives the same result. In the password check inside the loop, the secureproxypassword test is wrapped in parentheses that the securebiospassword and securepassword tests do not have. The three tests are simply OR-ed together, so the parentheses group nothing. Dropping them makes the three read alike and leaves the condition unchanged.

Both ValidateOptions overloads declare T value = default only to pass it as the out argument of Enum.TryParse, and they never read it. An inline discard, out T _, says plainly that only the bool result matters. It also removes the unused local. In the array overload, the explicit T in the discard keeps the generic inference the named variable used to give. I keep the existing parse calls as they are: the array overload's case-sensitive parse after capitalising the first letter, and the string overload's ignoreCase parse. This work is about readability, and changing what validates belongs in separate work.

Nothing outside these three methods needs to change, because no signature moves. Tests should show that behaviour holds. A key such as "-Silent" or "-OUTPUTLOG" should still be filtered out of the options that get applied. Any of the three password options should still cause Program.SecurePasswordValue to be loaded. ValidateOptions should return the same true or false as now for valid members, unknown names and whitespace entries in the array overload, and for mixed-case input to the string overload.